Building completion, promotion and storage sale need to report to the server every event that reacts to a building. Today the capture event's building check sits only on that one class, so the reporting code cannot treat such events uniformly. Any event that triggers on a building should be recognizable and checkable the same way.

CaptureEventModel derives straight from ShopEventModel. It has its own public isTrigger(BuildingParameterDef), which checks whether any entry in m_triggerBuildingParams has the same id as the given parameter. Because nothing shared declares that method, code that reports building events (Events.CompleteBuilding and the like) has to know about capture events by name. I plan to add an abstract BuildingEventModel. It sits between ShopEventModel and concrete events, declares an abstract isTrigger, and implements IHasEventTriggerBuilding. CaptureEventModel will derive from it and override the method. I prefer a base class to just having callers use the interface: the base class makes each building event subclass supply isTrigger, and it still fits into the ShopEventModel hierarchy. That hierarchy probably matters for the SubClass-driven serialization.

The method body stays the same. Its comment already warns that it throws if triggerBuildingParamaIds never arrived, and that case is still there. Callers that collect building events also need a look so they filter on BuildingEventModel. A test should check that a CaptureEventModel is a BuildingEventModel and that isTrigger is true only for configured parameter ids.